In the light-ray camera script, the value that controls how strongly the god rays fade toward the screen edges is stored in a variable called `min`. That name reads like a minimum or a clamp bound, and it hides what the number is: a fade factor that multiplies `Expose` before it goes to the shader. The lens flare script has the same misleading name. Rename it so anyone tuning the edge fade can read the code correctly. Behaviour must not change.

In the render path, the code works out the sun's distance from the screen centre as a fraction of the centre-to-corner distance, minus 0.6, and keeps it in `min`. The value is then reshaped. Above zero it becomes 1 - min*2.5. Below -0.2 it becomes (min+0.8)*1.6, clamped to 0.5..1. Anything else is 1. The result multiplies `Expose` into `pos.z`, which the shader reads as ray strength. Nothing about it is a minimum, and the name sits awkwardly beside the `Mathf.Clamp` call that really does take a lower bound. So `fade`, which matches the existing comment about fading the rays near the edges, is the honest name.

I'm only renaming the local variable. I'm not touching the arithmetic, the 0.6, 2.5, 0.8 and 1.6 constants, or the clamp range. The lens flare script computes the same kind of edge factor using `/0.4f` and passes it to `RenderSpot`, so I'll rename it there too and keep the two consistent. Because this is a pure rename, the only check is that both files compile and that rays and flares still fade the same way as the sun moves toward the screen corners.